The formation list builders in the Organization namespace put a redundant "as RectTransform" cast on every Instantiate call that clones BtnFormationListPrefab. This adds noise and probably raises IDE or analyzer warnings. The code should be cleaned up without changing behaviour.

Three loops build buttons for the formation list: one over HangarList, one over SaveDataManager.FriendFormation and one over SaveDataManager.SupportFormation. Each calls Instantiate(BtnFormationListPrefab) and then casts the result with "as RectTransform". BtnFormationListPrefab is probably declared as a RectTransform, so Unity's generic Instantiate<T> already returns that type and the cast does nothing. If the field were typed as Object or GameObject, removing the cast would stop compilation, so I'll check the declaration first.

The fix is to delete the cast at all three call sites and leave the rest alone. The SetParent(content, false) calls and the userId-based naming stay as they are. Casting is not a null check, so no null case is lost. No other files need changes. There's nothing new for a test to cover. A clean compile and the three lists still filling as before are enough.